Colours in textures that are painted pixel by pixel on the CPU come out wrong: red and blue are swapped. A plasma meant to go from black through blue and magenta to yellow shows up with the wrong hues, both when the texture is first created and after every update. The pixel buffer holds ordinary ARGB values, the same kind the colour palettes produce, and those should appear on screen exactly as written. The texture-environment setup in the same place also still goes through the loosely typed GL overload and should use the typed one.

The texture helper keeps an int buffer, _textureData, and hands it to GL.TexImage2D in two places: once when the texture is created and again in the update path after binding _textureID. Both calls describe the data as PixelFormat.Rgba with UnsignedByte. The values written into that buffer are ARGB ints, for example from ColorScheme, which builds its palette with Color4.ToArgb. On a little-endian machine an int 0xAARRGGBB sits in memory as B, G, R, A, so reading it as RGBA swaps red and blue. Alpha and green land correctly, which is why the result looks nearly right but has the wrong hues.

I could swizzle every pixel on the CPU before upload, or change ColorScheme to emit ABGR. I won't do either. Swizzling costs a pass over the buffer on every update. Changing the palette would break the idea that these ints are plain ARGB. The bitmap helper already uploads as Bgra, since that matches the memory layout of Format32bppArgb, so declaring Bgra here keeps one convention across the helpers. The internal format stays Rgba. Both TexImage2D calls have to change together. If only one changes, the colours would flip between creation and the first update.

While I'm here, I'll switch GL.TexEnv to the TextureEnvTarget and TextureEnvParameter overload, matching the other helper. A test should fill the buffer with pure red, 0xFFFF0000, upload it through both paths, read it back as RGBA, and expect red at 255 with blue at 0.